When I pick a layout in the documents list and then page through results or reload, the list jumps back to the default layout. The chosen layout should stay until I switch to a different document type, so I don't have to re-pick it every time.

Right now the layout-loading code queries the layouts for GlobalVeriables.curDocType, stores them in dtDocLayouts, records layoutsDocType, and then always sets selectedLayoutCode to 0 before calling applyLayout. That matches the comment's intent for a new document type, but this path probably also runs on paging and reloads. Each of those runs wipes whatever layout the user picked, and the list re-filters on the default.

The fix is to reset selectedLayoutCode only when the document type has actually changed. I compare layoutsDocType with curDocType before layoutsDocType is overwritten, so the check has to sit above that assignment. On first load, layoutsDocType probably starts empty or null, so a first-time type still resets to 0. A test should pick a layout, reload with the same type and confirm it is kept, then switch types and confirm it resets. One open question is whether a saved code that no longer exists in the refreshed table needs handling. That still needs a look in applyLayout.